In the Kargah data-access class (namespace Telbelor.DA.SalarayDA), the insert, update and search methods open the shared SQL connection and run their command. If that command throws, the connection stays open. Later calls then fail or leak connections. Every one of these methods should close the connection whether the command succeeds or fails, and still pass the original error up to the caller.

Each method calls m_sqlconn.Open() and then runs the command. The insert uses ExecuteScalar and converts the result to Kar_ID. The update uses ExecuteNonQuery with the @Kar_ID parameter. In both, m_sqlconn.Close() comes right after the call, so any exception from SQL Server or from Convert.ToInt64 skips it. I'll wrap those two calls in try/finally so Close always runs. Return values and parameters stay unchanged.

The search method is different. It already has a try block around the Reader.Read() loop, which probably cleans up there, so the connection has to stay open once the reader exists. The gap is the ExecuteReader call itself, which sits outside that try. A finally there would close the connection under a live reader. So I'll declare Reader first, call ExecuteReader inside a try, and in a catch close the connection and rethrow with a bare throw to keep the stack trace. I still need to check that the existing try after it really closes both the reader and the connection. A test should force each command to fail, for example with a bad criteria string or a constraint violation, and check that the connection state is Closed afterwards and that the same exception reaches the caller.